In soil-design projects, countermeasure and soil-load records are read as the wrong method. The dialogs store 0 for compaction, 1 for consolidation and 2 for steel pile, but the enums expect different values. Each stored method should be read back as the method the user picked.

Right now D_PREV_TYPE maps _CANAL to 1, _PREV to 2 and _PUMP_WELL to 3. D_SLOD_TYPE maps _SLAD to 1, _SLCS to 2 and _SLPW to 3. The design countermeasure dialog writes T_PREV_CS.iPrevType, and the soil load dialog writes T_SLOD_CS.nType, both as a 0-based method index: 0 compaction, 1 consolidation, 2 steel pile. So anything that compares a stored record against these enums is off by one. A compaction record (0) matches no member at all, and consolidation (1) is taken as _CANAL or _SLAD. I am renumbering both enums to 0, 1, 2 instead of shifting the dialogs' stored values. Those values are already what records hold, and the analysis-case names THCL_CL/IPF/PUMPING are being tied to the same compaction, consolidation and steel-pile order.

The D_PREV_TYPE order also changes: _PREV becomes 0, _CANAL 1 and _PUMP_WELL 2. I will document the mapping on each enum. I still need to look at every switch or comparison on these enums, and at any persisted data, that relied on the old values. A test should add a compaction countermeasure and a consolidation one, then open the soil analysis-case dialog with consolidation selected. It should check that only the consolidation set (key 2) is offered and that it can be dragged into the activated list.